Today the auto-updater installs a downloaded update package without checking it whenever the update info carries no SHA256 value. An update should only be installed when its SHA256 is given and matches the downloaded file. Otherwise the installation should be cancelled with the existing error.

Right now AutoUpdater writes the downloaded bytes to update.zip in the work directory. It compares Sha256File(zipPath) with info.Sha256 only when info.Sha256 is not null or whitespace. So a manifest with a blank hash skips the comparison entirely and goes straight to ValidateProgramUpdateZip. The hash check is effectively optional, and it is the manifest that decides. I want the comparison to always run, so I am dropping the IsNullOrWhiteSpace guard. I am not adding a separate "missing hash" branch. An empty or whitespace hash trims to an empty string, never equals a hex digest, and so already falls into the existing "SHA256 uyusmuyor" exception.

One edge case is a null Sha256. There, Trim would throw a NullReferenceException instead of the Turkish message. I still need to check whether the info parsing can leave that property null. Tests should cover three cases: a matching hash, in any letter case, proceeds to zip validation; a mismatched hash throws InvalidOperationException; and an empty or whitespace hash now throws instead of installing.